The code carries small bits of clutter: a redundant pair of parentheses in the scroll indicator margin calculation, and locals that capture dispatcher and dialog tasks but are never read. The goal is to tidy these so the intent reads clearly, without changing behavior.

In the scroll handler, the indicator margin is computed as 12 plus the selected index times 25. The index is wrapped in parentheses that do nothing. In the network-failure branch, the code fires the error dialog through dispatcher.RunAsync and stores the result in tipTask. Inside the callback it stores msg.ShowAsync() in showTask. Neither variable is ever read. The comment says the dialog is deliberately not awaited, so the strip update that follows still runs and hides the progress bar. Removing the locals keeps that fire-and-forget behavior and makes it plain.

Dropping the assignment can bring back the compiler's warning about an unawaited call. I'll check whether a pragma covers this spot. Awaiting the dialog instead is not an option, because that would change the failure flow the comment describes. Similar dead locals are being cleaned up in the other pages too. A test should confirm that the indicator still sits at 62 for index 2, and that after a network failure the dialog appears and the progress bar is still hidden.